The goal-snapping NavMesh search takes a bool flag, and every caller passes true. That makes the calls noisy and leaves a dead branch. The entry point should say by its name that it snaps the goal to the ground. Also, enabling NavMesh search should not need an explicit true argument.

Right now NavMeshSearch takes startPosition, goalPosition, radius, offset and an isRaycast flag. The ground raycast runs only when isRaycast is true and offset is above 0. It casts from offset above the goal down across twice the offset against the ground layer mask. The enemy AI callers pass isRaycast: true with offsets of 1.4 and 1.0, so the flag carries no real choice. Renaming the method to NavMeshSearchRaycast and dropping the parameter makes the behaviour part of the name. The guard then checks only offset > 0, so a zero or negative offset still skips the cast and leaves the goal as given. The two enemy call sites need updating, and I still need to search the project for any other NavMeshSearch callers, including any that pass false.

The same idea applies to NavMeshSearchEnable. Its default becomes true, so the common call can leave the argument out, and callers that pass false keep working. A test should check two things: with offset > 0 the goal snaps to the ground hit, or stays put on a miss, and a call with no argument enables search.